When the connector is rebuilt, for example after logging out and back in to a server with the same hosts and ports, the alarm screen stops getting SSCP events. Each fresh provider should get its handler attached, so alarms keep arriving.

The alarm scan runs every 10 seconds and walks the connector's providers. It attaches oProvider_OnSscpReceived only when m_oEventHash has no entry for that provider. Today the key is the string Host + "_" + SscpPort. That key does not tell one provider object apart from another. When the connector is rebuilt with the same hosts and ports, the new SscpProvider instances produce keys that are already in the hash. They are skipped, and only the old, dropped objects stay subscribed. Keying by the provider object itself fixes this. Two distinct instances are distinct keys, as long as SscpProvider does not override Equals/GetHashCode, which I should check. A new instance gets subscribed, and the same instance seen on the next scan is still skipped.

One cost is that the hash now holds references to old providers, which probably keeps them alive. It may be worth clearing entries, or unsubscribing, when the connector goes away. A test should rebuild the connector with identical host/port values and check that events from the new provider reach the alarm handler exactly once.